Clicking the descending-sort button does not refresh the displayed list, so the new order is not shown until something else triggers a redraw. Turning descending off should fall back to ascending order rather than no sorting. The ascending button's caption should also show the current direction.

The SortDesc click handler only flips flags and colours. When IsSortedDesc is already set, it sets sortType to "none", clears the flag and greys the button. Otherwise it switches to descending, highlights SortDesc in LightBlue, and clears IsSortedAsc and greys SortAsc. Neither branch calls Handle(), which is probably what rebuilds the visible list, so the screen stays stale. The "none" state also leaves the view unsorted, which is not what turning descending off should mean here.

I am making descending a toggle over ascending. Turning it off sets sortType to "asc" and IsSortedAsc to true, and the SortAsc caption reads "Возрастание". Turning it on sets the caption to "Убывание". Handle() is then called once after the if/else, so both paths refresh the list, rather than repeating the call in each branch. I still need to check whether SortAsc's background and the SortAsc click handler stay consistent with this state. A test should click SortDesc twice and check that the list order and the caption follow descending, then ascending.